The route player is being moved into the main application, but the core project has no images for several of its controls. The player window needs an icon, and its tool bar needs pictures for normalizing charts, for turning stops off, and for showing a single chart. Without them, the buttons have no pictures and the window has no proper icon. These images must be reachable from code the same way as every other project resource.

The project's strongly typed resources class gives each image a static property. The getter fetches the image by name through ResourceManager.GetObject with resourceCulture and casts it to System.Drawing.Bitmap. Icons are cast to System.Drawing.Icon. Right now the class has entries such as notepad, OnLineRoutes and play_stop, but nothing for the player's window icon or its normalize, stops-off and one-chart buttons. So the route player code has nothing typed to bind to. I could call ResourceManager.GetObject with string names inside the player, but that drops compile-time checking and breaks the pattern every other resource follows. Instead I add four properties in the same generated style, each placed near existing entries with similar names.

There are three Bitmap properties: normalize, off_stops and one_chart. The fourth, player, is an Icon, since it probably goes on a window's Icon property rather than on a button. Each property only works if the .resx file has an entry with exactly the same name and type and the image file is included. I still need to check that. A missing entry makes GetObject return null, and the cast then passes null through without any error. A test should load each of the four properties and assert that it is non-null and of the expected type.